The Lumin packaging code that rewrites the app manifest carries needless noise: identity projections on XML queries and widening casts around a simple max comparison. Together with similar leftovers elsewhere in the Lumin build pipeline, this makes the code harder to read and review. I want it tidied so the intent is obvious, while the generated manifest stays exactly the same.

When the manifest is processed, the code looks up the single application element and the single icon element under the component element. Both lookups pass the descendants through Select(node => node) before SingleOrDefault. That projection returns each node unchanged, so calling SingleOrDefault directly on Descendants gives the same element, or null when there is none, and the same exception when there are several. Where the API level text parses as an int, the code casts both num and ctx.PlatformAPILevel to long before Math.Max and then calls ToString. PlatformAPILevel is probably an int, so Math.Max can compare the two directly. Even if it were a wider type, the int would widen implicitly. Either way the larger value and its decimal text stay the same, so the stored element value does not change. The fallback branch that writes PlatformAPILevel when parsing fails is left alone.

This is a readability pass with no behaviour change. I keep each adjustment local rather than restructuring the manifest logic. The same kind of cleanup goes into the Mabu argument builder and the plugin-copy step. A test should check that a manifest run through this step comes out the same as before, in particular the min API level when the existing value is lower, higher, or not a number.